The upload bandwidth limit doesn't work. At any limit below 8 kbps the upload throws a divide-by-zero error. With no limit set, the speed calculation overflows. When a limit does apply, the pause is far too short, so uploads run much faster than the configured kbps. A slow step could also yield a negative pause. Very large uploads may also overflow the running byte count. The configured rate should be honoured for any value, including fractional bytes per millisecond. "Unlimited" should never pause, and large files should upload without errors.

Right now the target speed is computed as kbps * BitsPerKiloBit / (BitsPerByte * MsInSecond), all in uint arithmetic, and only then stored in a long. When kbps is 0 we substitute uint.MaxValue, and that multiplication wraps before the division. Any kbps below 8 truncates to zero bytes per ms, so the later bytesSentInTraceStep / speedBytesPerMs throws. I'll do the calculation in double. That keeps fractional rates, so 4 kbps is half a byte per ms, and it can't wrap. I prefer this to clamping the rate to at least 1, which would silently change the limit.

The sleep formula has the wrong meaning. Observed rate divided by target rate is a ratio, not a duration. For the 81920 bytes in 10 ms example at 16 bytes/ms, it sleeps 512 ms, but the bytes should take 5120 ms in total. The step has already used 10 ms, so the remaining pause is (ratio − 1) × traceStepTimeMs, which is 5110 ms. Because traceStepTimeMs has 1 ms added, it is never zero.

With the new formula, a step that was already slower than the target gives a negative value. For unlimited, the ratio against uint.MaxValue is near zero, so the result is also negative. Thread.Sleep rejects most negative values and treats −1 as an infinite wait. So the guard has to become sleepTime > 0 rather than != 0. I'll also widen bytesWritten to long, since a running total in an int can probably overflow on multi-gigabyte uploads. Its uses elsewhere in the loop still need a look.

Tests should check that the example gives 5110 ms at 128 kbps and that limits of 1 to 7 kbps don't throw. They should also check that kbps 0 and steps slower than the target never sleep.